The test classes and test method names carry requirement codes such as I1-I3, G2, G3 and D1-D11. Examples are the InstallerTests summary and I1_I2_I3_Procedura_RegoleInstallazioneEDisinstallazione. These codes say nothing to a reader of the tests. Names and summaries should describe only the behaviour under test.

Today the InstallerTests summary ends with "(I1-I3)", and the single installer test is named I1_I2_I3_Procedura_RegoleInstallazioneEDisinstallazione. The manager and designer tests follow the same pattern with G and D prefixes. The codes probably point to an outside list of requirements. Without that list they are noise, and they break as soon as the numbering shifts. The rest of each name already says what is checked, such as installation and uninstall rules or printer mapping, so I just drop the prefix and the parenthesised range. I do not rename anything else.

These are xUnit [Fact] methods, and nothing calls them by name. Renaming them only changes how they show up in test reports. I still need to search the project for any filter, script or document that uses the old names or codes. After a prefix is stripped, two names could collide within one class. The designer set ends up with two methods that start with Proprieta_, but their full names differ, so the build should still pass. All the tests should run and pass exactly as they did before.